The "a-toplistavred" top list (products by value) has no coverage for filtering by organisational unit together with buyer type or salesman. I want a test that ticks unit 16, runs from 2026 through May 2030, and checks three results: filtering by buyer type T16, filtering by the document's salesman 16, and filtering by the buyer's current salesman ("Ist tek" set to T). That way regressions in these filters get caught.

The tests around this point already drive screens through Sql.VoEkran with the Cekiraj, Vnesi and Prikazi helpers and collect rows such as "001601 1601 300" from earlier reports. The top-list form WTrgP.PodgTopLista, opened from menu "a-toplistavred", probably still lacks a case where the unit list and the buyer-type or salesman filters act together. I follow the same pattern: tick "16" in lstOrgEd, set txtOd and txtDo, and read the columns Sifra_Art, Kolic and Vrednost. One callback then reuses the open form for three runs. It sets txtTipKup to T16, then clears it and sets txtPat to 16, then adds txtIstTek = T. This is cheaper than opening the form three times, and it also tests that clearing one filter really drops it.

The expected rows come from the seed data for unit 16, which probably has to be added in the fixture or setup script if it is not there yet. Buyer 001601's invoices 16/10/1 and 2 give 001601 at 14 for 420 and 001602 at 2 for 80. The document-salesman filter should give the same rows. Switching to the buyer's present salesman should raise 001602 to 7 for 280, since all three invoices then count. The test should pin these exact rows, in this order, and assert that Poraki stays empty, so the screen reports no error messages.